A few local variables in the ActiveReports_Common registry and report-path helpers have misleading or inconsistent names, and that makes the code harder to read than it should be. In the registry setter, a copy of the input is called `ReturnValue` even though nothing is returned. Elsewhere a local is PascalCase when it should be camelCase. In the `.rpx` lookup, the subfolder path is called `moveTo`, and a file name is called `stuff`. I want these cleaned up so that each name says what the value is and follows normal C# local naming. Behaviour must stay exactly the same.

Right now the registry writer creates the Reports key, copies `value` into a local named `ReturnValue`, and passes that local to `key.SetValue("LastPath", ...)`. The local does nothing. It only repeats the parameter, and its name suggests a returned result, which is wrong because the method returns `ret`. I'll drop it and pass `value` straight through. The call receives the same object either way, so the `SetValue` behaviour and the `ret`/`finally` handling don't change.

In `ValidateRunDialogRegistry`, `ReturnValue` really does hold what `GetValue(akey, null)?.ToString()` reads back, so the name is fine in meaning. Only the casing is off, because locals in this file are otherwise camelCase (`key`, `ret`, `answer`, `searchPattern`). Renaming it to `returnValue` keeps the null check that sets `ret = false` the same. The logic, where a missing value or an exception gives false, stays as it is.

The report-path search has four near-identical blocks, gated on `type` (Lathe, Mill, Wire, MillOrWire, Any). Each block builds `prefix + "\\NST"`, `"\\NPL"`, `"\\SST"` or `"\\MSC"`, asks `Utilities.AddPrefixSuffix` for the `.rpx` path, and returns it if the file exists. The local in each block is `moveTo`, but nothing gets moved; it is the subfolder being probed. I'll call it `subFolder` in all four blocks. Each one is declared inside its own `if` scope, so reusing the name causes no conflict, just as it doesn't now. I considered pulling the four blocks into a loop over a table of folder/type pairs. That would change control flow and the order of checks, though, and this task is only about readability of names, so I'm leaving the structure and the condition order alone. The probe order NST, NPL, SST, MSC matters because the first match wins.

In the file scan over `Directory.GetFiles(innPrefix, searchPattern)`, `stuff` holds `Path.GetFileName(file)`, so `name` fits. The length check and the `ToUpper().CompareTo(fullName) == 0` comparison stay as they are. The comparison still depends on `fullName` already being uppercase. I'm not touching that here.

These are all method-local renames, so callers and anything else in the project are unaffected, and nothing outside this file needs to change. A test, if one exists or gets added, should check that behaviour is unchanged. Writing LastPath and then reading it back should round-trip the value. Validation should return false for a missing registry value. The `.rpx` lookup should still pick the first existing subfolder in the same order for each `type`. The file-name match should still return the full path when an uppercase name matches.